When a Union attack fails, the Union side enters a retreat state and never leaves it. Nothing ends the retreat, so the strategy manager stays in retreat for the rest of the match. The retreat should wind down on its own after the usual retreat period so the Union can plan and attack again.

StopAttackAndRetreat clears ObjectivePrimary and ObjectivePlanned, sets InRetreat to true, and resets AttackDuration. It stops the AttackTimer coroutine, cancels any pending invoke of itself, and shows the "Union attack failed" headline with the retreat bugle. The comment above it already says the problem: nothing here starts RetreatTimer, so InRetreat stays true until something else clears it. Probably nothing else does, which leaves the AI stuck. The simplest fix is to start the RetreatTimer coroutine by name, right after stopping AttackTimer. That mirrors how AttackTimer is handled and uses whatever retreat duration that coroutine already has.

When called from inside AttackTimer, StopCoroutine("AttackTimer") only takes effect after the current step. If we are called from inside AttackTimer, starting RetreatTimer in the same call should still be fine. Calling this method twice could leave two RetreatTimers running. I still need to check whether RetreatTimer handles that, or whether I should stop it first. The stale comment goes away. A test should show that InRetreat returns to false once the retreat period ends.